The history screen's code is hard to follow because of vague names. The public static flag that asks the screen to reload after the date changes is called just `d`, and inside the data-loading coroutine a local row variable also named `d` hides it. A comment is needed only to warn about this. The counter that picks out every sixth field, the Result column, is called `arrowcount` even though it has nothing to do with arrows. I want names that say what these things do, with no change in behaviour. The date picker and the performance screen should read the same way.

Today `history` has a public static bool `d`. `Start` clears it. The previous-day handler and `tomm` set it after moving `date.selectedDate`, skipping the weekend. `Update` checks it, calls `Application.LoadLevel("history")` and clears it again. The flag is static, so it survives the scene load, and that is why `Update` has to reset it. The date picker class also sets `history.d` and `performance.d` directly when a date is picked. So the flag is part of how screens talk to each other, and a one-letter name tells a reader nothing about that.

The bigger problem is in the `getall` coroutine. There, `var d = Datum.Body(...)` declares a local row that hides the static flag for the whole block. It works today only because the method never means the flag, and a comment is there to warn about it. Someone who later adds a reload request inside that block would write to the row instead. I could rename the local instead, but the row name is a reasonable short name for a table row. The static is the one with wider reach and the worse name. I'll rename the static to `reload`, which removes the hiding, and then the warning comment can go. The comment in `Update` needs its wording updated to say `reload`.

In the same method, `arrowcount` goes up once per field and resets at 6. When it reaches 6 the field is parsed with `double.TryParse` and added to `sum`. It counts fields, not arrows, so `fieldcount` describes it. The separate `i % 6 == 0 && i > 0` check that starts a new row stays as it is. Nothing about the counting changes: fields that don't parse are still skipped, and a response with no "&" still counts as having no data.

The rename has to reach every use, or the build breaks. That means the date picker's assignments to both `history` and `performance`. `performance` copies the same pattern: a static `d`, the `Update` reload into "per", the day-step handlers, a local `Datum d` in its loader, and an `arrowcount` that picks every sixth field. I'll rename those to `reload` and `fieldcount` too so the two screens match. Anything else in the project that touches `history.d` or `performance.d` still needs a search before this is done. While I'm going through those files, a few URL fields named `loginURL` or `URL` actually point at notification, currency and banner endpoints. They should get names that match what they fetch.

Since behaviour must not change, a test should check a few things. Choosing the previous or next day still reloads the scene exactly once, and Friday/Monday still skip the weekend. Picking a date in the date picker reloads both screens. A response with, for example, results "25" and "-10" still sums to 15. A response with no "&" still shows no data.